The hand-written render tree for the robots/process list page is cluttered with explicit `(object)` casts on every component parameter: the page title, the log popup's header, CSS class, visibility flag and visibility callback, and the log lines passed to the debug view. These casts add noise, make the markup-like code harder to read and review, and are inconsistent with how plain attributes are written in the same method. I want them gone with rendering and popup behaviour exactly as they are today.

`BuildRenderTree` opens `PageTemplate` and `DxPopup` and passes their parameters through `AddComponentParameter`, each value wrapped in `(object)`. The parameter takes an object value, so every cast is redundant. The string literals, the concatenated header, the `bool` `stepsVisible`, the `EventCallback<bool>` and `debugLines` all convert to object implicitly. Meanwhile `AddAttribute` calls such as `"id", "RobotsTable"` carry no cast. The casts only make the code harder to read and draw redundant-cast hints.

The fix is simply to drop the casts and leave the arguments as they are. I won't add typed wrappers or switch these calls to `AddAttribute`. That would change which API is used rather than just tidying it. The `Content` and `BodyContentTemplate` fragments keep their explicit `RenderFragment` casts, because the lambdas need a target delegate type. The edge cases are worth a moment. `"Лог процесса " + Selected?.Name` still yields just the prefix while `Selected` is null. That matches the existing comment. The `VisibleChanged` callback still writes back into `stepsVisible`, so reopening the popup sets `Visible` to true again. Sequence numbers stay untouched, so diffing is unaffected.

The same cleanup belongs in the other hand-written pages that use this pattern: settings, SMS, and the `AddContent` calls on the notifications page. For those I should check that overload resolution for enum or other non-string values still lands where it did before. A test should render the page and confirm the output is identical. That means the same title, the same popup header with and without a selection, and the same visible/close round-trip on the log popup.